The list control's keyboard paging and label-editing code is hard to read and maintain. Members it depends on carry single-letter or otherwise meaningless names: the group and item paging lookups, the count used as page size, the editor held by the label-edit context, its empty value, and the editor's text, placement, load, save and can-close operations. Anyone tracing why an edit was or wasn't saved has to look up each definition. I want these members to have names that say what they do, with no change in behaviour for navigation or label editing.

Right now the Page Up and Page Down handling for group headers calls LayoutGroupsCurrent.d and passes this.columnMetrics.c as the page size. The item branch calls layout.d with Math.Min(iStart, this.displayItems.Count), where iStart comes from headerArea.c or columnMetrics.c. In EndLabelEdit, the editor is read from precondition.b, its text from b.f, and it is written back through b.c. The context is reset to LabelEditContext.aau, and editable.d() decides whether losing focus is allowed. The show path calls iControl.a and iControl.b and stores the editor in iPrecondition.b. None of these names tell the reader whether a call measures, loads, saves or vetoes anything.

The behaviour is fine. The problem is purely legibility. The comments on the editor interface already say what each member means: "Current text of the editor", "Sizes and aligns the editor", "Loads the label to edit", "Writes the accepted label back". The names should carry that meaning so the call sites read on their own. I'll rename rather than add more comments at each call site, because comments drift and the same members are used in several places. The rename gives GetTargetGroup and GetTargetItem for the paging lookups, Count for the metrics, Editor and Empty on LabelEditContext, CanClose on the editable control, and Label, ApplyPlacement, LoadLabel and SaveLabel on the editor.

Because these are renames, every reference has to move together, or the build breaks. The LabelEditContext struct renames its property and static getter. Its equality operator compares the editor by reference and has to follow the property. The default interaction state initializer uses the empty context. The embedded text editor implements the interface members, so its Label, ApplyPlacement, LoadLabel and SaveLabel must match. The other group layout methods called from the arrange code get descriptive names in the same pass. Still to check: where the type behind columnMetrics and headerArea defines its count member, and where EditableControl declares d(). Any other implementers of the editor interface need the same renames. I should also check that nothing looks these members up by name through reflection or data binding, because the compiler won't catch that.

I need to keep the arguments exactly as they are. The group lookup still gets index, columns, page size, the range 0 to groupList.Count - 1, and PageUp or PageDown. A null result still falls back to the first group for PageUp and the last group for PageDown. The item lookup keeps the page size capped at displayItems.Count and the range FirstSelectableIndex to LastSelectableIndex. In EndLabelEdit the order must not change. CanClose is consulted only when the state is LabelEdit, force is false, and the editor is an EditableControl. The state is then reset and the context cleared before the events fire. The cancel args are built from the editor's current text, and SaveLabel runs only when CancelEdit ends up false. The handler detachments use the same field delegates as the subscriptions.

A few handler fields such as fourthEventHandler and fifthEventHandler are also vaguely named. I'll leave them for a separate change so this one stays a focused rename of the members the label-edit and paging paths call through.

Tests should pin down that nothing moved. Page Up and Page Down across group headers should land on the same group, including the fallback at either end. Paging within a group should respect the display-item cap. Accepting a label edit should write the text to the sub-item. Cancelling should leave it untouched, and a handler that flips CancelEdit should still control the outcome. An editor that refuses to close should keep the list in LabelEdit unless the end is forced. Focus should return to the list when the editor had it.